When I edit the default measurement program (the one at the front of the list) while another program still matches its old settings, applying or saving reorders the list. The other program can jump to the front and my edits to the default can be lost. The list order should stay exactly as shown.

Before copying index 0 into the separate default slot at -1, both the save path and the "update default measurement program" path call m_ProgramSet.DefaultMeasProgToFront(). I think that method finds the entry that equals what slot -1 currently holds and moves it to index 0. Once the front program has been edited, it no longer equals the stored default. A different program that still equals the old state, such as one added as a copy of it, is then moved to the front. The user's order changes, and the edited program is no longer what gets copied into -1.

The front of the list is already treated as the default. So I will drop the call in both places and let the existing copy take index 0 as edited. I won't try to make the matching smarter, because any match on stale content can pick the wrong entry. The nNumMeasPrograms > 0 guards stay as they are, and the second path still keeps slot -1's own name. Other callers of DefaultMeasProgToFront, probably at load time, still need a look. A test should add programs, edit the threshold of the front program, and then check two things. After GetParameter, the order should stay Beta, Alpha, Gamma, Delta. After a save-and-reload, the order should hold and Beta's threshold should persist.